When the program sits in a folder whose path has spaces or other special characters, or on a network share, its own path and folder come out wrong. Files loaded from the program folder, such as the click sound, are then not found. The program path and folder should be real local paths wherever the program is installed.

Before this block runs, ExecutablePath and ExecutableDirectory are probably file URIs, since the code just chops the first 8 characters off each, which fits a "file:///" prefix. That only works for a plain local drive path. The rest of the string stays in URI form, so spaces and other escaped characters stay encoded (a space stays as "%20") and slashes stay forward slashes. A UNC location has a different prefix, so cutting a fixed 8 characters damages it. Anything combined with ExecutableDirectory, such as the press sound file, then points to a file that does not exist.

I will let Uri parse ExecutablePath and take its LocalPath. That undoes the escaping, gives Windows separators and handles UNC hosts. I will then get ExecutableDirectory from that path with Path.GetDirectoryName, rather than parsing a second URI separately, so the two values cannot drift apart. The DataDirectory logic stays as it is. A test should check that ExecutablePath equals the assembly's Location. It should also check that the click sound path is the program folder plus "click.wav", and that this file opens as a real RIFF/WAVE file.